When I create a new volume, I fill in the parameters page and then get stuck. The check button that should take me on to picking a surface never shows up. Next stays on the same page. So I can never reach the surface list.

On the parameters page I want the check button in Next's place. It should still warn me if the description is missing. Once the description is filled in, it should open the surface list so I can tap a surface and have it come back as the chosen one. On the other pages the bar should work as it does now.

Today the bottom bar gets Next, OK and Option, with OK as the check button at index 2 that starts Gone. The bar callback sends index 2 straight to OpenSurfacesActivity. OnPageSelected only toggles indexes 0 and 3, so nothing ever makes the check visible, and Next stays shown on every page. On the parameters page, Fragment_Next checks the description and shows the localStrings[34]/[36] warning when it fails. Otherwise it falls through to the page step, which is clamped to the last page, so the user stays put. The surface list is simply unreachable.

OpenSurfacesActivity also passes a short zero under Constants.PARAM_SANALYSIS. That does not ask dlgSurfaces for its choosing mode, so even if it opened it probably would not hand back the tapped surface.

My plan has three parts. First, OnPageSelected shows index 2 and hides index 1 on TAB_FRAG_PARAM, and does the reverse on the other pages, next to the existing 0 and 3 toggles. Second, rather than have case 2 open the list directly, I route it through Fragment_Next. The description check then lives in one place: the else of that check opens the surface list and returns before the page-step code. I considered copying the validation into the callback, but two copies would drift apart. Third, the intent carries dlgSurfaces.PARAM_MODE_TYPE with (short)dlgSurfacesType.OUTLINE_SELECTION, so the list opens in selection mode. Request.REQUEST_SURFACESELECT is unchanged. I still need to check that the result handler for that request fills mSelectedSurface the way the list returns it. The comments in OnCreate, OnPageSelected and the clamp also need updating, since the clamp no longer serves to keep Next on the parameters page.

On edge cases: Next is now hidden on the parameters page, so the check is the only normal way into Fragment_Next there. Any other path into it on that page would now open the list too, which I think is right. A failed description check must still leave checkitem false and keep focus on the text input. Moving away from the parameters page has to bring Next back and hide the check, so the OnPageSelected toggles need both branches. OnPageSelected must also run for the page shown first; otherwise the bar is wrong until the first swipe.

A test should pin down the bar on the parameters page: indexes 0, 1 and 3 Gone and index 2 Visible, with the reverse on another page. Tapping the check with an empty description should show the warning and start no activity. With a description, it should start dlgSurfaces with the selection-mode extra and request code REQUEST_SURFACESELECT.